Several editor screens don't work yet. The sex and wardrobe screens have no options. The wardrobe has no bar to pick a body part. The Slots screen lists nothing and can't switch to another avatar or start a new one. Creation sequences have no way to move on to the next screen. Picking a background doesn't show it behind the avatar. Exit doesn't refresh the avatar's live wallpaper model, and it doesn't save the profile when the active slot changed. Users need all of these to build, switch and show their avatars, so they should all work and persist on Exit.

Right now the editor's saver writes the slot's data and saves the profile only when the wallpaper differs from mPrevBackground. Nothing re-exports the slot as a live wallpaper model, so the wallpaper app keeps showing a stale avatar after edits. OptionCount handles the style-enum, colour and asset screens, but Sex and Wardrobe fall through with no options. UpdateOptionLabel only knows the randomiser and the "n / count" form, which means nothing for a sex, a body part or a named background. Select writes the background into the profile's wallpaper field but never touches what is drawn. The prefab list has only the top bar, the bottom bar and the full-screen button, and the button callback has no way to step through a sequence.

I'll give Sex two options and Wardrobe one per WardobeBarIcons entry, and switch the label on the screen. Sex shows mSexChosen. Wardrobe shows the icon name after its "Icon1_" prefix, which assumes every icon name has a prefix of that length. BackGround shows BGInfo's label. In Select, the background choice also sets BackGround's UITexture to BGInfo[choice].texture. A sex choice sets CurrentData().sex to (Sex)(choice + 1), so male comes first, and then calls UpdateSelection. The face screens' option counts depend on the sex, so they have to be recomputed.

CreateAll builds each screen's Next button, plus a WardrobeBar prefab under the wardrobe screen. Each icon carries its index as Data and selects through WardrobeBarCB. Next is visible only while mSeq is set. Pressing it advances mSeqIndex, and past the end it calls SaveAndExit, so a creation sequence ends by saving.

For the Slots screen, ListSlots runs whenever that screen is shown. It creates a SlotEntry per slot up to numSlots, once, found again by the name "Slot"+n. Each entry is filled from the profile: a used slot shows its name, or the default name for its sex when the name is empty. An empty slot shows emptySlotTexture. The active slot gets the tick. Tapping the active slot does nothing. Tapping an empty slot creates male data there, makes it active and starts CreationSequence. Tapping a used slot goes through ChangeSlot. I could just flip activeSlot, but the avatar in the scene is built from the old slot. So I'll follow the same route the wallpaper list takes. First copy the ProfileData, settings and inventory. Then call Dranevik.Shutdown and restore them on the fresh profile. Then load the used slots and, once loaded, Init the avatar with the new slot's sex and reshow the list. The loop reads usedSlots as digit characters starting at index 1. I'll recheck that against how usedSlots is written.

Saving needs two more things. Save should call LiveWallpaperExporter.WriteModel for the slot after saving it. The "profile changed" flag should also be true when activeSlot differs from a snapshot taken at entry (mProfileDataPrev, set beside mPrevBackground). Otherwise a switched or new slot would not stick. The counterpart is in Terminate: if the editor is still active, meaning it was left without Exit (for example an export launch), the wallpaper and the background go back to mPrevBackground.

Tests should cover the following. Swiping left on the background screen shows "Park" and puts BG_Park behind the avatar. Tapping Icon5_Feet labels the wardrobe "Feet". Exit stores wallpaper 1 in the saved profile. Leaving via an ExportModel launch resets the wallpaper to 0 with no texture. With three slots, picking used slot 2 loads its avatar. Picking empty slot 3 runs Start, then the sex screen, and Exit saves slot 3 as active. A further test should check that the exported model file matches what ends up in LWP.bin.